In the Gather component, the field and the handler parameter that track minimap nodes have misleading names. The value is a count of nodes, but it is called an "amount" and "nodeFound", which reads like a flag. Rename them so the code says what it holds, with no change in behaviour.

NodeFoundHandler takes an int, which the `> 0` check treats as a number of nodes. The handler returns early unless the bot is active and not auto. It only acts when the value differs from the last one seen. A positive value calls botController.MinimapNodeFound and plays a sound through JSRuntime, and the other case falls into the else branch. The stored field is called lastAmount and the parameter nodeFound. Both names hide that this is a node count, so a reader could take nodeFound for a boolean or a single node id.

I am doing a pure rename: lastAmount becomes lastNodeCount and nodeFound becomes nodeCount. The field is private and the parameter is local, so no callers outside this class are affected. The handler's signature keeps its int type, so whatever subscribes it should still bind. Logic, comparisons and ordering stay exactly as they are. Existing behaviour should hold unchanged: a repeated count triggers nothing, and a change to a positive count triggers the found path once.